The color editor control throws a null reference when the host page has no server-side head, because it tries to register its stylesheet in the header anyway. Its JSON state deserialization also accepts absurdly deep nesting. The control should tolerate head-less pages and cap nesting at a sane level.

When the control registers its CSS, it reads Page.Header.Controls, filters for HtmlLink entries whose Href matches cssFilePath, and adds a link only if none exists. Page.Header is null whenever the page lacks a runat="server" head, so that lookup dereferences null and the whole page fails. I'll return early when Page.Header is null. Any fallback for injecting the stylesheet elsewhere is a separate decision and probably not worth it here. A test should render the control on a page with no server head and confirm nothing throws.

In the state-loading path a JavaScriptSerializer deserializes val into a Dictionary<string, object>, with RecursionLimit raised to 10000. The editor's properties are shallow, so that headroom serves no purpose and lets deeply nested input recurse far before being rejected. I'll set the limit to 100, the default, and correct the comment. A test should check that normal state still round-trips and that input nested past 100 levels is rejected rather than processed.